When a product registers its own Uninstall action, the launcher installed for it (the program its registered delete command line points to) should run that command line and leave the product alone. Nothing checks this today. A regression would silently remove a user's product instead of running the vendor's uninstaller, so the behaviour needs a test that runs the installed launcher end to end.

The existing tests cover the plain uninstall path: after it, readme.txt is gone from the target and IsProductRegistered returns false. I want the other side. I install a package and call RegisterProductAction with ProductUserAction.Uninstall and the command "echo ran > trace". Then I call UnLoadRegisteredProduct, which probably releases or flushes the registration so that a separate process reads the current state. After that I launch whatever GetRegisteredInfos reports as CmdLine_Delete under mono. I quote the path in case it contains spaces. UseShellExecute is false so I can change the child's environment. The command line is meant for the Windows command interpreter. To run it here, I prepend a stub under stubs/cmd below the repository root to PATH. Reaching that root means making ExampleTests.Root internal instead of private. I still need to confirm that the stub exists and that this file imports System.Diagnostics.

The trace file goes in a fresh sandbox folder, so a leftover file from an earlier run cannot fake a pass. I bound the wait at 60000 ms so a hung launcher fails the test instead of stalling the suite. The test should pin three things. The trace must read "ran" after trimming. The product must still be registered. readme.txt must still be in the target. Together these prove the action ran in place of the removal, not alongside it.